Numbers formatted for display or device output without thousands separators currently select that behaviour through two differently named group-separator options (`None` in some value classes, `No` in others). The naming is inconsistent and easy to misread as "no preference". I want one unambiguous option used everywhere, so the intent is clear and the output stays free of separators.

In this class, the member accessor returns the result point X and Y, the result line's point X and Y, and the line angle. It formats each through `ToStringForDisplay(GroupSeparator.None, Precision)`. Other value classes ask for the same thing with `GroupSeparator.None` or `GroupSeparator.No`. These are the anchor point, ROI path strings, referenced point and line strings, and a pending value written out as ASCII. Having two spellings of "no group separators" invites mistakes. `None` in particular reads like "unspecified" rather than "leave separators out". I'll introduce a single explicit member, `GroupSeparator.OMIT`, rather than keeping either old name, because both old names are vague. Then I'll switch every caller to it, including this class's five member cases.

The enum definition and any remaining callers in files I haven't touched still need a look so that nothing references the old members. The default branch stays as it is: it logs the unknown member and returns null. A test should check that a large coordinate value, returned through each member index 1–5, contains no group separator. It should also check that the precision still applies and that an unknown member still yields null.